The Krakatoa program hardware table does not handle updates well when they come from off the UI thread. Many of its handlers react to hardware-side notifications, such as attenuation, gain ranging, hold condition and troubleshooting changes, and these can arrive on a worker thread. When that happens the handlers touch WinForms controls directly, which can throw cross-thread exceptions or leave the table showing stale values. Every such handler should run on the UI thread, however the event is raised, so the table stays accurate and stable while the hardware reports changes.

Today the partial class ProgramHardwareTableKrakatoa declares the STR_GAIN_RANGING constant and the writeLatchAddress and readLatchAddress fields near the top. Its handlers respond to two kinds of events. Some come from controls: text changes, checkbox and radio button changes, and the IF data grid's CellValueChanged. Others come from the middle tier: attenuation port changes, gain ranging changes, hold condition and troubleshooting notifications. The middle-tier ones probably fire on whatever thread the hardware layer uses, and the handlers then write straight into controls. That is where cross-thread failures come from.

The usual WinForms fix is to check InvokeRequired at the top of each handler. If it is true, the handler re-invokes itself on the control's thread with the same sender and event args, then returns. To do that I need a delegate type that matches each handler. I am declaring one named delegate per handler, next to the existing fields, and naming each after its handler with an "Invoke" suffix. The handler bodies in this file then probably wrap themselves with Invoke(new XInvoke(Handler), sender, e). The lowercase names such as autoAntiAlisFilterRadioButtonCheckedChangedInvoke and latchAddressSelTextChangedInvoke only mirror the existing handler names. The systemFreqIndexSelTextChanged one is written with System.EventArgs, which is the same type as EventArgs.

Several handlers take argument types I need to name: ThreeParamEventArgs<bool>, TwoParamEventArgs<UInt16, MTEnum.GainRangingChannelEnum>, and OneParamEventArg<T> over bool, UInt16 and two MTEnum types. These live in SolriFen.Events, so the file needs a using for that namespace. The MTEnum types presumably come through the existing AC_MiddleTierPublic using.

I considered two alternatives. A single generic delegate would be shorter, and so would MethodInvoker with a lambda capturing sender and e. I am not sure these custom argument types derive from EventArgs, so EventHandler<T> may not even fit. One explicit delegate per handler also keeps the re-invoke line readable and type-checked against the handler it wraps. It costs some declarations but no cleverness. I am marshalling every handler, not only the ones I know fire off-thread. That avoids guessing which middle-tier events are thread-safe, and for handlers already on the UI thread the extra InvokeRequired check is cheap.

There are edge cases to watch. Invoke throws if the control's handle is not created yet, or if the form has been disposed during shutdown while a hardware event is in flight. Those paths probably need an IsHandleCreated or IsDisposed guard, or at least a deliberate choice. Invoke blocks the raising thread. If the middle tier holds a lock while raising, and the UI thread waits on that same lock, this could deadlock. BeginInvoke would avoid the block but would change ordering guarantees and exception propagation, so I lean toward Invoke unless that lock pattern turns out to exist. I also need to check that each handler's signature matches its delegate exactly, or the code will not compile.

A test should raise each middle-tier event from a background thread and confirm two things: the handler body runs on the UI thread, and the matching control shows the new value without a cross-thread exception. Raising the same events on the UI thread should still run the body directly, with exactly one execution and no recursion. I would also like a check that an event arriving after the form is closed does not crash the application.